In the drop, get, give and push commands, the local variable that holds the object being acted on is named `myActor`. The class already has a field `mActor` for the actor who runs the command. The two names are one letter apart, and lines like `mActor.RemoveFromInventory(myActor)` are easy to misread or mistype. A typo could silently operate on the wrong object. Please give the target object a name that clearly separates it from the command's performer. The behaviour and the messages players see must not change.

Four `Execute` methods follow the same pattern. Drop, get, give and push each copy `Subject` into a local `Actor myActor` and then work with it next to the field `mActor`, which is the actor performing the command. Drop removes the object from `mActor`'s inventory and adds it to `mActor.Location`. Get removes it from the location's `Actors` and tries `mActor.AddToInventory`, putting it back on failure. Give moves it from `mActor` to `Alter`, rolling back if `Alter` can't carry it. Push checks whether it is an `ActorButton` and calls `PushMe(mActor)`. Drop, get and give each have lines where `mActor` and `myActor` sit side by side as caller and argument.

The only problem is readability. These names differ by a single "y", so code like `mActor.AddToInventory(myActor)` hides which side is which. If someone dropped a letter, the code would still compile and would pass the performer where the object belongs. That bug would be easy to miss in review. In every one of these methods the local is the thing being acted on, so `item` says what it is and looks nothing like `mActor`.

I'm renaming the local rather than the field. `mActor` is probably used widely across the commands and maybe by subclasses, so renaming it would spread much further than four locals. I also considered using `Subject` directly everywhere. But `Subject` is a property that might compute its value, and the drop method already reads it separately in its null/location check. Keeping the local snapshot avoids changing how many times it is evaluated. So the least risky change is to rename the local in place, declared the same way from `Subject`, and update every reference inside each method.

I need to be careful with the edge cases of a mechanical rename. Each method must have no other local or parameter already called `item`. The lines I touch declare nothing else with that name, but I still need to check the full method bodies. In get, the notification block after "You pick up the" may mention the object too, so I'll check it for leftover `myActor` references before building. The compiler will flag any I miss, since the old name will no longer exist. I'll leave string literals alone. Messages such as "You drop the …", "You already have the …", "You are carrying too much, drop something first." and the broadcasts to others in the location must stay exactly the same. The push method keeps its `as ActorButton` cast, now applied to `item`.

Nothing outside these method bodies should need to change, because the rename is purely local and no signatures change. Other commands in the file that might use a similar local can be looked at separately, but this pass covers the four that mix the names with `mActor`.

For tests, I want behaviour pinned before and after. Dropping a held gettable object should move it to the location and send the same text to the dropper and to others. Getting an object should move it into inventory and set `IsVisible` to true. A full inventory should leave the object back in the location with the "carrying too much" message. Giving to an actor who can't carry it should leave it with the giver. Pushing a non-button should reply "You can't push the …". Each test should also check that `mActor`'s own location and inventory membership are untouched, which would catch any mix-up between the two names.